When a registration has no group code and its client belongs to no group, building this record throws, because a missing group_id cannot be converted. Such clients should go through without error and simply get no group name.

Right now the group for the record comes from reg_group_code in tj_regist for the given regid, trimmed. If that is blank, the code falls back to the client's group_id in ds.Tables[0].Rows[0] and passes it straight to Convert.ToInt32. A client with no group has DBNull there, and Convert.ToInt32 throws on DBNull, so the whole record build fails. The comment even records this as known behaviour.

The smallest fix is to take the fallback branch only when group_id is not DBNull.Value. Otherwise gid stays at its initial 0, which is probably what the later lookup already treats as "no group". I still need to check how gid is used further down to confirm that 0 leads to an empty group name and not a wrong one. I'll reword the comment to match the new behaviour. A test should cover three cases: a blank reg_group_code with a DBNull group_id builds without error and has no group name, a non-blank code still wins, and a blank code with a real group_id still uses it.